The app only works when run on Windows from the real C:\0csSuido4onsen folder, because its file paths use backslashes. On a runtime that treats only "/" as a separator, such as a test harness, the database, settings and transfer files are not found. All paths should resolve on both.

Today `workdir` is `C:\0csSuido4onsen`, and `cnStr` and the `jzip.mdb` check in `setOptions` add `\data\...` to it. Where "\" is not a separator, the whole string is one file name, so `File.Exists` fails and Jet gets a name that does not resolve. Windows file APIs probably accept "/" as well, so I will write every separator as "/" and keep `workdir` as the single root. That beats adding `Path.Combine` at every call site. I have to check that Jet's Data Source handles forward slashes on Windows.

Other code has the same problem. The compaction routine builds tmp and data paths. `MyAddr` hardcodes `c:\0csSuido4onsen\data\jzip.mdb` and should build its path from `ConfOpt.workdir`. The handy-transfer code builds dataToHandy, handyDataTmp and set paths, and its `DriveInfo` readiness check probably fails off Windows, so `Directory.Exists` on `zDrive + ":/"` is a better fit. Tests should pin that the main window opens on the sample database under `workdir/data`, and that `set/fs1` is written on exit and read back.